When a user leaves one of these pages before the first Bluetooth data read finishes, that page's 12-second refresh timer still starts once the read completes. It then keeps polling for a page that is no longer on screen. A page should only begin its periodic refresh if it is still showing.

Right now OnAppearing on the radio page is async. It awaits Ble.RadioPageData() and then unconditionally calls timer.InitializeTimer("radioPage", 12000f). OnDisappearing calls StopPageTimer on the shared timerFunction. The await hands control back to Xamarin.Forms, so the user can navigate away mid-read. OnDisappearing then stops a timer that doesn't exist yet, and the continuation starts one afterward. The shared timer is probably left polling for a dead page until something else stops it.

I'll keep a per-page boolean. OnAppearing sets it true, OnDisappearing sets it false, and InitializeTimer runs only if it is still true after the await. This is simpler than threading cancellation tokens through the BleCommands calls, and those calls would still need a look. One edge case: a page that disappears and reappears during the same await leaves two continuations, and both could start the timer. The same guard belongs on the aircon, fridge, heating, water and lighting pages. A test should navigate away during the initial read and confirm no page timer gets started.